In the push notification settings, each toggle's "Label_EffectMark" label and its sliding "Sprite_EffectMark" marker show the opposite of the real state. An enabled push reads "关" and a disabled one reads "开". The indicator should match whether the push is actually on, so players aren't misled.

For the toggle at m_index in tgs_push, the code currently sets the label text and the marker position from `isOpen == false`. So when isOpen is true, the label reads "关" and the sprite sits at x 200.2, and when it is false it reads "开" and sits at 262.3. The state is inverted in both places. Probably whoever wrote this mixed up the sense of isOpen. The fix is to branch on isOpen directly, so an open push shows "开" at 262.3 and a closed one shows "关" at 200.2.

I could instead swap the two branches of each ternary. Testing isOpen plainly reads more clearly and keeps the existing pairing of text with position. The text and the position have to flip together, or the marker and label will disagree. I still need to check that isOpen itself is read correctly upstream, and that nothing else compensates for the inversion. A test should pin down that toggling a push on shows "开" with the marker at 262.3, and toggling it off shows "关" at 200.2.